When a scene is loaded again under the same name, such as going back to the menu or starting it afresh on saved preferences, the host's report does not notice that a new scene has arrived. It compares the new scene's objects with the old scene's destroyed objects and prints noise, or it hides the fact that a reload happened. The stepping loop also misses the reload, so it skips the extra settling frame it gives other scene changes. A reload should be reported as a scene by name, followed by only what now looks different from before, so that tests can check state that survives the reload.

The host tracks the active scene by name only. In the stepping loop it records the name before `Engine.Step` and steps once more if the name changed or if this is the first frame. `Report` compares the name with the stored `scene` to decide between "scene: X" and a diff against `shown`. A reload of the same scene keeps its name but creates a new scene with new objects, so both checks treat it as no change. The diff then runs against `Object` keys that belong to the unloaded scene, and the extra settling frame never happens. I will use the scene's `handle`, which changes on every load, in both places. I keep `scene` as a name and add `sceneHandle` next to it.

Naming the scene is not enough for a reload. The useful question after a restart is whether the music toggle or the money text came back as it was left. Comparing by object identity cannot answer that, because every object is new. So at each report I also keep a map from `Label(key)` to its snapshot value, and on a reload I match new objects to old ones by label. Where the values differ, I print the label with the new value. For components I also print the old value as "old -> new". For GameObjects I print only the value, which is probably the shown or hidden state. A scene with a different name is still only named, as the doc comment promises, and I extend that comment to cover the reload case.

There are some edge cases. Labels may collide, so I build the map with `TryAdd` and the first entry wins, which keeps it deterministic. Objects that are new in the reloaded scene have no earlier label and print nothing. Components under an inactive hierarchy are skipped, so the hidden panels' insides do not flood the output, while GameObject lines still appear for every matched object whose value differs. The label map is rebuilt after every report, not only after reloads, so that the next reload compares against the most recent state.

A test should load a scene, change something visible that is saved, restart into the same scene, and check that the output contains "scene: " with that name and an "old -> new" line for the changed component. It should also check that objects which did not change are not printed.